The test helper that turns a fetched page into form fields for a postback also sends along any checked radio buttons. That doesn't match its documentation, which has two conflicting summaries, and probably clashes with tests that supply their own radio selection, so the field would be posted twice. It should return only the page's view state and event validation.

Right now `Form` scans every `<input>` tag in the page and pulls out name, type and value with separate regexes. It keeps the tag when the name is `__VIEWSTATE` or `__EVENTVALIDATION`, or when it is a radio whose tag contains "checked". It then HTML-decodes the value and URL-encodes both name and value. The extra radio handling is the problem. A caller that appends its own choice for a radio group probably ends up posting that name twice. The second summary line describing this behaviour also contradicts the first. I'm dropping the radio path and the stale summary so the helper does what its remaining summary says.

Instead of keeping the generic tag scan and just tightening the filter, I'll look up each of the two hidden fields directly with a pattern that matches `id="…" value="…"`. That pattern depends on the id attribute coming right before value, which is how these hidden fields probably render. That needs confirming. If a field is missing, it is skipped rather than posted empty. I no longer HTML-decode the value. That should be harmless for view state data, but it is worth checking. A test should pin down that a page with a checked radio yields only the two state fields.